When the number of clients is reduced, the module's transmission paths are not reduced to match. A single path entry can carry a count above one, so removing entries one by one can leave fewer paths than clients. After the update, the module should carry exactly as many paths as there are clients.

In the else branch, the code calls DisconnectTransmissionPath once for each of transmissionPaths - clients. That helper removes the first node on the _transmissionPathId connection, whatever its Count. If that node represents several paths, one call removes all of them. The loop assumes one node equals one path, so the total it removes can overshoot the target. I could change the helper to decrement Count instead of dropping the node. I'd rather keep its behaviour as it is and correct the result in the caller.

So I'll loop while the summed Count of the connected nodes is above clients, disconnecting each time. If that undershoots, I'll call ConnectTransmissionPath until the sum reaches clients. The while loop only ends if each call really removes a node from module.Connections, which I still need to confirm. Otherwise it never stops. The helper's comment should drop the "once for each surplus" wording. A test should start with one node of Count 3, lower clients to 2, and check that the summed Count ends at exactly 2.